The token tests cover request signing but not how an action result signs its response. The contract to pin down is this. When `ApiActionResult.GetToken` carries a result DTO, such as a battle model, the token should equal `AuthLogic.CreateResponseToken` over the URL and that data. The token should not depend on the order the players arrive in. Any other payload should be signed on the URL alone. Without a test, a change to serialization or to the type check could quietly break agreement between client and server.

The existing tests check `AuthLogic.CreatePostToken` against a fixed hash for "/api/battle/continue". `ApiActionResult.GetToken` is probably already used to produce response tokens, but nothing here checks which inputs it feeds into the hash. As I understand it, it includes `Data` only when `Data` is an `IApiResultDto`. Otherwise it falls back to the URL. That branch is easy to get wrong and nothing asserts it.

I want a small helper that builds a `BattleApiModel` with fixed `BattleId` and `TurnCount` and a set of `BattleCharacterBase` players in the given deck positions. `BattleApiModel` and `BattleCharacterBase` live in the battle core namespace, so the file needs that using.

The test should assert four things:
- The token equals `CreateResponseToken` with the model.
- The token differs from the URL-only response token, which proves the data is actually included.
- A model with Position1 and Position2 swapped produces the same token. This probably holds because the signed form orders players by deck position, and the test pins that ordering as part of the contract.
- A plain string as `Data` signs the URL alone.

For the last case I compare against the known hex value already worked out for "/api/battle/continue". That means the URL-only response token and the post token share one value for that URL. Reusing the literal keeps the expectation independent of the code under test. It also ties the two tests to one value, so if one hashing path drifts from the other, the test for that path fails visibly.